The hidden-object level tests check scores and dialogs but not what the player sees. After all items are found, the "guitar" image layer should be hidden. Each empty-space misclick should also leave one visible particle effect on the game dialog. Regressions in this visual feedback currently go unnoticed.

In the full-playthrough test, every item is found via Find(player, NextItem()), then "wait 3", and after that only GameHogDialog state such as MissclickCount is checked. Nothing confirms that a found item actually disappears from the scene. I'll assert that HogScene.Instance.World.GetItem("guitar").GetLayer(PhotoshopHog.LayerType.Image) is no longer activeSelf after the wait. Checking one known item keeps the test readable. Looping over all items would be stronger, but a single item is probably enough to catch a broken hide path. Placing the check after the wait matters, because the hide may be animated.

In the miss-block test, the loop executes Empty Globals.MissBlockCount times. I'll count the AutodestroyParticleSystemComponent children under GameHogDialog.Instance and expect exactly that number. The check has to run before the "show" command and before the guitar is found, so none of the particles have had time to destroy themselves. That timing is the edge case to watch. No production code needs to change.